The test for an inactive service fails as soon as anything is patched at all, even patches that don't change game behaviour. When the service is inactive, the test should still prove that no method is intercepted before it runs, and it should stop failing on other harmless patches.

Right now the inactive-service test starts the mod with prices that report SERVICES1753 as NOT-ACTIVE. It then asserts that Harmony.GetAllPatchedMethods() is empty. That is stricter than the behaviour we care about. Some patches are probably now in place regardless of activation, either from the mod itself or from the test harness, so the empty check breaks even though sorting stays off. The run that follows already covers the visible effect: no SERVICES1753 world output after the chest is labelled and Copper is conveyed.

I'll weaken the check instead of dropping it. For every patched method, I'll look it up with Harmony.GetPatchInfo and assert that its Prefixes list is empty. A prefix is what could skip or alter the original call, so that is the guarantee the test needs. Postfixes and other patch kinds may remain. Assert.All passes trivially on an empty collection, so the old clean case still passes. The Label helper in the sibling test also gains an initial 1.1-second wait, which is worth keeping in mind if timing matters here too.